The mod page filters its list in two places. One filter runs when the page is built, to apply a search text or state filter restored from last time. Another runs every time the user changes the search box or state filter. Because these are separate copies of the same rules, they can drift apart. A restored filter could then show different mods than typing the same text would. I want a single filtering behaviour for the mod list that applies on first render and on every later change. The "no mods / nothing matches" message should follow the same rule.

Today the page-building code collects an entry for each mod with its `ModPackage`, its enable issue and its `Border`. It adds a final `empty` info element. Then it defines a local `refresh` lambda. That lambda trims the search text and treats a missing filter selection as "전체". It keeps a row when the query is empty or appears case-insensitively in `Name` or `Source`, and when the row passes the state filter. "켜짐" and "꺼짐" test `Enabled`, and "준비 필요" tests only `Issue`. The lambda then shows `empty` when the count of visible rows is zero. It is called once, straight after `BindModFilter` attaches the handlers. Later changes go through `FilterMods`, which receives the same search box, filter, entries and empty element. So the matching rules live in the lambda and, probably, again inside `FilterMods`.

The cause is plain duplication. The initial pass and the interactive pass are separate code, so any tweak to matching has to be made twice. I have to check whether `FilterMods` currently matches the lambda exactly: trimming, the "전체" fallback, the OR over Name and Source, and an enabled package with an issue appearing under both "켜짐" and "준비 필요". If they differ, collapsing to one path changes the initial render to the interactive behaviour. That is the behaviour users already see after any edit, so it is the right one to keep. I would rather delete the lambda and call `FilterMods(search, filter, entries, empty)` once after binding than the other way round. `FilterMods` is the function the handlers already use and the one the comments describe as storing the choice for the next build. Calling it on build may also store the restored values again. That should be harmless, but I'll confirm it doesn't trigger anything heavier than saving the choice.

Edge cases still need to hold. With no mods, `entries` is empty, the visible count is zero, and the empty message shows. With a null `SelectedItem`, filtering must not throw. A whitespace-only query must act as empty. The comments that name `refresh` as the thing toggling visibility and counting rows need to point at `FilterMods` instead.

A test should build the page with a restored search and filter and check which rows are visible and whether the empty message shows. It should then set the same values interactively and compare. It should also cover the enabled-with-issue package under both "켜짐" and "준비 필요", a query that matches only `Source`, and the no-mods case.